When a customer's session expires on the main screen, the app has no sign-in screen to go back to, because sign-in closes itself once the customer moves on. An expired session should land the customer back on the sign-in screen, and the stack should be cleared cleanly.

Right now, after a successful sign-in, SignInScreenActivity builds the intent with the FromLoginScreen and HasActiveTrip extras, starts the next screen, and then calls Finish(). So nothing sits below the main screen. When the session expires, there is nothing to clear back to. I'd rather keep the sign-in activity alive in the back stack than have the expiry path launch a fresh sign-in with new-task flags. That way, the expiry handling can clear the stack down to the existing sign-in screen, and the customer sees the familiar screen rather than a rebuilt one.

Keeping it alive has side effects. Back from the main screen now returns to sign-in. The expiry code, probably in BaseActivity or wherever session errors are caught, has to pull that screen forward with clear-top, and that still needs a look. I also need to check whether the vending machine and trip-date paths want the same behaviour. The class summary should say the screen stays below the main screen. A test should cover this: after sign-in, an expired session lands on the sign-in screen and leaves no main screen behind it.